In the custom-drawn list box, each item's coloured line is placed by its index from the top of the list rather than in the item's own row. Once the list scrolls, or rows are not stacked from zero, lines land in the wrong place or off-screen. Each line should sit vertically centred beside its own item's text.

The draw-item handler takes the bounds rectangle `rect` and computes the line's y position as `rect.Height * e.Index + rect.Height/2`. That treats the control's top as the origin and assumes row N always sits N heights down. The text, though, is drawn at `rect.Top`, and that already reflects where the item actually is. So after scrolling, once the top visible index is no longer zero, the line keeps drifting down by the scrolled amount while its text stays put. The mismatch is the cause.

I'll base the y coordinate on `rect.Top + rect.Height/2`, matching how the text is anchored. This is better than subtracting a top-index offset because the bounds already hold the correct position. The x range (0 to `m_LineWidth`), the pen and the text offset stay as they are, and I'll update the comment to match. A test should scroll the list and check that each line's y equals its item's vertical midpoint.